When paying a bill, a user can open the account picker and add a new checking account from there. After they save the bank account and return to the bill, it still shows the previous payment method (such as the Visa card) instead of the account they just added. The new account should become the bill's payment account, so users don't have to go back and pick it again.

In this flow the user is on PayBillController with a Visa selected, taps it to reach PayBillChooseAccountController, and chooses "Add a checking account". That opens AddAccountPopupController. After the form is submitted with "Add bank account", the app returns to the bill. The bill should then show the new account, recognisable by the last digits "4567" of the account number. The symptom is that the bill keeps the Visa. Probably the picker, or whatever handles the popup's result, never passes the new account back as the bill's selection. Where that result is dropped still needs a look. It is not enough to refresh the account list and hope the newest entry gets chosen. The account the user just created should be assigned to the bill directly, because refreshing would not reliably select it.

The fix is in the app code. I will pin it down with a UI test in this file, alongside the existing SkipBill test. The test fills in the whole form: account type Personal Checking, holder name, routing number, account number and its confirmation, and street address. It presses back to dismiss the keyboard before tapping submit. It then waits until PayBillController shows "4567", asserts that "Visa" is no longer shown, and checks that nothing crashed along the way.